When an operator is deleted in the modify-data window, the code removes its tree node by calling Remove on the tree's root collection, although the node sits under a country. It should detach the node from its own country node, so the code states what it does.

Today, deleting an MMS or SMTP operator first takes it out of its country's data and clears the detail boxes. It then calls tvMms.Nodes.Remove(mmsNode) or tvSmtp.Nodes.Remove(smtpNode). Operator nodes are children of country nodes, not root nodes. The code only works because removing through a collection detaches the node from whatever parent holds it, and a comment has to explain that. That is misleading to read and easy to "fix" wrongly later. Calling Remove on the node itself says exactly what happens: the node leaves its country.

On the SMTP side, the guard already returns early when smtpNode or its Parent is null, so the node always has a parent there. I still need to check that the MMS path has an equivalent guard. A test should delete an operator and assert that exactly that child is gone from its country, with the root countries and the sibling operators left unchanged.